In the tooltip-handling code for labels whose content is a TextBlock, a local `textInLabel` string is first set to an empty string and then immediately overwritten with the TextBlock's text. This happens in three places. The redundant initial value is noise and may draw analyzer warnings. I want it gone, with the tooltip behaviour left exactly as it is.

In three places the code checks `lbl.Content is TextBlock`, casts it to `textBlock`, and looks up `textBlock.Text` in `lblToolTipDict` to set a tooltip. Each time, `textInLabel` is declared as `""` and reassigned on the next line but one, before it is ever read. The empty string is never used, so it is a dead store. Removing it is a pure cleanup: I declare `textInLabel` directly from `textBlock.Text`.

I'm keeping the three blocks separate and not pulling them into a shared helper. Each does something different with the lookup result: one builds a new ToolTip, one fills an existing `toolTip.Content`, and one assigns `textBlock.ToolTip`. Merging them would go beyond this cleanup. Behaviour does not change. If `Text` were null, `ContainsKey` would throw exactly as it does now, because the `""` was overwritten anyway. The other files in this change probably get similar tidying and need their own review. Existing tooltip tests only need to keep passing, since no behaviour changes.